In the open-projects form, choosing a Bearbeiter for a row in the dgZusatz grid does not save that person correctly under Mono. The grid commits the person's displayed name instead of their pnr. The chosen Bearbeiter should be stored by pnr on save, and a test should prove it.

Under Mono, the grid's combo box commits the chosen Bearbeiter's name, not its pnr. So the saved row in t_baup_offene_projekte would hold the wrong value. I plan to write the pnr myself when the person is chosen: hook SelectionChangeCommitted on the editing combo box, set the cell value to SelectedValue, end the current edit on the binding, and cancel the grid edit so Mono doesn't overwrite the value. To test this, the report test has to pick an entry the way a user does.

The project-data test already does this inline. It sets the cell, calls BeginEdit, sets SelectedValue and invokes OnSelectionChangeCommitted through reflection. I'll move that into a shared TestHost helper, ChooseInCell. The helper selects by display text with FindStringExact, which reads better in tests than looking up an id. If the text is missing, FindStringExact gives -1 and nothing gets chosen, so the asserts will catch it. The test must check that the cell still shows "Admin, Anna" and that bearbeitetvon stores her pnr after saving.